The static XML helpers in the Developer tool (PackageDesigner, SBS_SPD_RT, PV_WBW, SV_QA, SPD_RD, PV_SBS) each take a path through a setter named as though it wants a folder. Every caller actually passes a full file path such as "...\SBS.xml", and the helpers pass it straight to File.Exists and XmlDocument.Load. The misleading name invites someone to pass a bare folder, which then fails with a "file not found" message. The setters and the fields behind them should be named for what they really hold, a file path, with no change in behaviour.

Today every module helper exposes a static setter, SetFolderPath, and a static string that, by its name, holds a folder. SV_QA keeps SV_Folder and SPD_RD keeps SPD_Folder. The doc comments on those fields already admit the truth: SV_Folder "is passed to File.Exists and Load, so it must hold the full file path", and SPD_Folder "holds the full path of the XML file, not a folder". The form code agrees. It builds paths like filename + "\\SVQA.xml" or folderBrowserDialog.SelectedPath + "\\RT.xml" before handing them over. The names are the only part that is wrong.

That matters because the form also keeps its own real folder fields: PV_Folder, SV_Folder, SPD_Folder and RT_Folder. In the startup block, RT_Folder is assigned and then SBS_SPD_RT.SetFolderPath gets the RT.xml path. So the same word means a directory in one place and a file in the other. Anyone wiring up a new module would reasonably call SetFolderPath(PV_Folder) and get the "not found in the folder specified" message box. SV_SYM already uses SetFilename, so the helpers are not even consistent with each other.

I'll rename the setter to SetFilePath in every helper. I'll also rename the backing fields where they carry the misleading name, so SV_Folder in SV_QA becomes SV_File and SPD_Folder in SPD_RD becomes SPD_File. The internal File.Exists, Load and Save calls and the class-level comment move to the new field names. I considered keeping SetFolderPath as an obsolete forwarder, but every caller is inside this solution: the main form, the partial form files holding the SPD and RT folder-browser handlers, and the test project. A clean rename is simpler. I won't fold SV_SYM.SetFilename into the new name. It already says "file" and changing it adds churn with no gain in clarity.

The form's own *_Folder fields stay as they are, because they really do hold directories. The three-argument SBS_SPD_RT overload keeps its arguments and its index convention of 0 for PV, 1 for SPD and 2 for RT, so only its name changes. The comment in the RT startup block that mentions SetFolderPath has to follow the rename, otherwise it describes a method that no longer exists. The message box text about "the folder specified" remains, since the user still chose a folder. I'll search the whole solution for SetFolderPath, SV_Folder and SPD_Folder on the helper classes, including the other helpers' fields, to make sure no reference is missed. Any that remain would simply fail to compile, which makes this rename low-risk.

Edge cases are few because behaviour is unchanged. The startup block still guards with File.Exists on the composed paths, and the SV and SPD startup checks still require filename to be non-empty. The RT startup check still tests only RT.xml and stores RT_Folder before the setter call. I don't intend to touch any of those conditions.

For tests, the existing suite calls the setters directly. Examples are PV_SBS.SetFilePath(Path.Combine(material, "SBS.xml")) in the passage test, and the sequence in Saves_ReplaceTheOldEntriesInsteadOfAppending that sets PackageDesigner, SBS_SPD_RT, PV_WBW, SV_QA and later SPD_RD and PV_SBS. Those calls move to the new name. The assertions should keep passing unchanged, for example that saving twice leaves three QA entries for "sbs_1_market" and that incomplete entries throw before anything is saved. That confirms the rename kept the file-path semantics intact.